When a device description lists enum values in hex wider than 32 bits, such as 0xFFFFFFFF or 0x100000000, the values come back wrong. A line like "On: 10", with the number after the colon, is treated as an enum entry when it should stay as plain information.

An enum line in a description should be "value: label", and `EnumEntry.EnumValue` is a long. The parser probably reads the hex text through a 32-bit path, so 0xFFFFFFFF wraps or fails and 0x100000000 overflows. I want hex parsed into the full 64-bit range, so both values come back exactly as 0xFFFFFFFFL and 0x100000000L. Widening only the stored field would not help if the conversion itself stays 32-bit. That code still needs a look.

The second problem is probably that the enum-line check accepts a number anywhere in the line instead of only before the colon. "On: 10" should go to `Information` unchanged, while "0: Off" in the same text still yields exactly one `EnumEntry` with value 0. I'll pin both behaviours with tests next to the existing bit-field ones, which already check `Information` and `Entries`.